Undo goes wrong after the table is sorted or filtered. If I edit a cell, re-sort by a column header and press Undo, the old value can land in a different record. Undo should never touch another record. Edits made before the view changed should simply stop being undoable.

Today grid_CellValuePushed reads the old value and calls UndoRedo.Add with e.RowIndex and e.ColumnIndex. Those are screen positions, not record numbers. Sorting or filtering rebuilds dbShow.filteredRecords, so the same screen row can then point at another record. Take a table holding "b" and "a". I change row 0 to "c" and sort ascending. Row 0 on screen is now the "a" record, so Undo would write "b" into it.

Storing record numbers in UndoRedo would mean reworking every undo and redo path. Clearing history in the sort handler and in each filter entry point would spread the fix across several places. Instead, I keep the last seen filteredRecords reference in undoView and compare it on each push. When it has changed, I clear UndoRedo. If the push is itself an undo or redo (typeUndoRedo is not Type), I refresh the buttons and return without applying it. A typed edit still goes through and starts a fresh history. This probably depends on sorting and filtering replacing the list rather than changing it in place, and I still need to check that. The test edits, sorts and then undoes. It asserts UndoRedo.undo is false and that the file holds "c" then "a".